FormMain no longer builds. Its open and save error handlers still match on the old error member name of VcrService's TipoDeErrores, and that member is being renamed. The handlers need to keep showing the "El formato del archivo … es inválido." message when a file's format is rejected, both when opening and when saving a file.

FormMain has two Select Case blocks on VcrService.LastError. The read path has a ReadError branch, and the write path has a WriteError branch. Both have a branch that shows the invalid-format message and a Case Else fallback with a generic error. The format branch refers to TipoDeErrores.LayoutError. The enum is renamed so that member becomes TypeError, which breaks compilation here. This looks like the same kind of member renaming done elsewhere, such as DEspectro.EMousePlace in FormEsp.

The fix is to point both branches at TypeError and leave the messages and control flow as they are. In the read path that includes the Return after each MsgBox. I won't add a compatibility alias in the enum, because keeping both names around would invite drift. I still need to check that no other code in the project, such as the new FormPunto or other forms, references LayoutError. I also need to check that VcrService actually sets TypeError where it used to set LayoutError. A test should confirm that a malformed file produces the invalid-format message, not the generic one, on both open and save.